The test helper that drives the machine's tool "into the plate beside the stock" at X 45, Z -35 probably does not end the move clearly inside the plate, so the collision tests that rely on it do not reliably exercise a tool-in-plate case. The final move should sit well inside the plate in both the IOF and non-IOF paths.

In the test proxy MoveIntoThePlate, EndOfPostedData builds one MachineMoveSegment with axes X 45, Y 0, Z -35, C 0. When iof is set it passes that segment to AddIOFMove as a feed move. The point of the proxy, as its summary says, is to put the tool into the plate next to the stock before the posted data ends. At Z -35 the tool probably only grazes the plate's surface or stops short of it, depending on the plate and tool geometry in the fixture, which I still need to check. That would make the test's outcome marginal instead of a clear intrusion.

I'll move the target deeper, to Z -45, and leave X, Y and C alone. I could change the plate geometry in the fixture instead, but other tests probably share it, while this proxy exists only for this case. The same segments list feeds whichever path runs after the iof check, so one edit covers both paths. The summary comment has to say Z -45 so that it matches. The tests should confirm that a collision with the plate is reported whether iof is true or false.